Several OSP message paths misbehave. Building a MID 218 power-mode command for plain Push-to-Fix gives an incomplete frame, while Push-to-Fix II works. A push-to-fix limit or nominal on-time above 65535 loses its high byte, so 86400 seconds goes out as a much smaller value. Asking for the ERROR mode still returns a checksummed frame when it should give nothing. Parsed ACK/NACK messages should show the sub-ID only when there is one. A NACK frame too short to carry its fields should be rejected as a broken frame.

In MID218PowerModes.CreateMID218PowerMode, only PUSH_TO_FIXII has a case that writes the push-to-fix block. PUSH_TO_FIX falls to the default, which only breaks out of the switch, so the code still appends a checksum to a half-built command. That frame is not the complete MID 0xDA message the other modes give. ERROR goes down the same path, so callers get a frame that looks valid but should not exist. The 24-bit fields have a separate fault. Both the push-to-fix limit and the nominal on-time take their top byte with parameters & 0xFF000000 >> 24. That is byte 3 of the int, not byte 2. For 86400 (0x015180) the top byte comes out as zero and the module receives 0x005180.

The fix is for PUSH_TO_FIX to share the PUSH_TO_FIXII case, since the tests expect the same 41-byte frame from both with identical parameters. The default should return String.Empty and never reach the checksum. I could add an explicit ERROR case instead, but an empty default also covers any other value not handled. Callers should probably be checked to make sure they treat an empty string as "nothing to send". The mask becomes 0x00FF0000 >> 16 in both places. The low 16 bits already come from the & 0x0000FFFF short, so only the high byte was wrong.

For the ACK (0x0B) and NACK (0x0C) classes, the text should name the SID only when it is non-zero. These messages probably index straight into their data for the acked MID and SID. A NACK whose data is only one byte (A0A2 0002 0C01 000D B0B3 carries a correct checksum) should then throw ArgumentException like the other broken frames, not fail while it is being read. That length check still needs a look in the parser.

The tests should pin all of this down. Mid218_GivesACompleteFrame gets a PUSH_TO_FIX row with the Push-to-Fix II parameters. A new test feeds 86400 and expects data bytes 4–6 to be 01 51 80, and expects an empty string for ERROR. Another asserts the exact ToString output for an ACK with SID 0, an ACK with SID 2, and a NACK with SID 2. The short NACK frame is added to Parse_RejectsABrokenFrame.